Two analyzer paths have no test coverage. When the setupapi.dev.log cannot be found, the SetupApiLogAnalyzer should say which path it tried and then stop cleanly. Version strings that carry surrounding whitespace, tabs or line endings should still parse to the bare version. Tests should pin both behaviours so they cannot regress unnoticed.

The existing setup-api test only checks the normal case, where a device failure is found and the failing operation and exit code are printed. I want the same failure and MSI log run through AnalyzeAndPrint with an empty array of log paths, which probably sends the analyzer to its default location. The output should name "C:\Windows\Inf\setupapi.dev.log" as the log being analysed and end with the "Couldn't found setupapi.dev.log file.Exiting..." message. I keep that wording exactly as the code prints it, odd grammar included, because the assertion matches text. The output is captured through ConsoleOutput.Of, as the other tests do.

For CtxVersion, ParseVersionString is checked with "1.2.3" and with a five-part string that throws. A value read from a file or the registry can have leading spaces, a tab and a trailing CRLF. I add a case with "1.0.3000.1234" wrapped in that whitespace. It should return the trimmed four-part string and not throw or keep the padding.